When the player sets up its development GUI, it works out the server address from the service asset three times, once for each of the three development URLs. Each of those calls repeats the same lookup. I want the address worked out once and shared by all three, so startup does less redundant work and the three URLs cannot end up on different bases.

Right now the setup takes `internalData.internalFiles.service` and calls `ServerAddress(service)` separately for the release-mode bundle URL, the test-mode bundle URL and the project-list API URL base. What `ServerAddress` does inside still needs a look. If it parses the text asset or does anything costly, that work happens three times. If its result could ever change between calls, the three URLs could also disagree. The fix is to call it once, keep the result in a local `server`, and build all three strings from that. The suffixes stay as they are: "/m3d/WEB_NG/", "/teszt/" and "/list.php?testmode=".

I'm keeping this local to the method and not caching in a field. Nothing else here needs the value, and a field would bring in lifetime questions. I'm also not changing `ServerAddress` itself, which keeps the change small. One thing to note: any exception from `ServerAddress` now happens before `devGUI` gets its first assignment. That is fine, because `AddComponent` has already run by then. A test should check that all three `devGUI` URL fields start with the same base, followed by their expected suffixes.